The capability-parsing code for devices is hard to read. A file-level alias, CapabilitiesList, gives a second name to the DeviceAgentManifest type. A loop variable is named the same as its own type, and the Substring call carries needless parentheses. I want this tidied into plain, consistent naming with no change in behaviour, so future work on camera capabilities is less confusing.

Today the file declares a using alias, CapabilitiesList, for WaveEventAction.DeviceAgentManifest. The static using already brings DeviceAgentManifest into scope, so one type goes by two names. In the first branch, Param.value has its outer characters trimmed with Substring((1), (Param.value.Length - 2)). It is deserialized into a variable named CapabilityList, and cameraCapabilities is set from its value.supportedEventTypeIds. In the second branch, the foreach variable is named DeviceAgentManifest, which shadows the type name and makes the AddRange line read as if it were touching a static member. I plan to drop the alias, deserialize straight to DeviceAgentManifest, and name the local manifest in both places. I will also strip the redundant parentheses from the Substring arguments.

This is a naming cleanup only. The existing behaviour stays as it is: Param.value is still overwritten in place, and a value shorter than two characters still throws. In the loop, cameraCapabilities still gets a list on first use, and a null supportedEventTypeIds still contributes an empty list. I am not changing any of that here. The alias probably isn't referenced anywhere else in this file, but I should check that nothing else relies on it. A test should pin down that both paths produce the same cameraCapabilities as before. That means the trimmed single-manifest value in the first branch, and the accumulation across several manifests, including one with null supportedEventTypeIds, in the second.